When a picker submits a wave pick task, the pick processing runs inside the submit's outer transaction. The allot rule for newly created short-pick tasks is still started as soon as the inner scope ends, before the outer transaction commits. It can then act on tasks that are not yet visible, or that get rolled back later. The rule should only start after everything is committed.

Today PickingWavePlanAssignData opens its own "WMS" transaction scope, creates the short-pick tasks through WavePlanTaskController.CreateTask, and builds a runAllotRule delegate that wraps AsyncHelper.InvokeSafe. After tran.Complete and the disposal of the scope, it invokes that delegate. This is fine when the method is the outermost scope. SubmitPickingTask, though, calls it inside its own SingleTransactionScope. So the inner scope is only part of the outer one, and the allot rule starts while the outer transaction is still open. The later ts.Complete could also still fail, so the rule might run against tasks that never commit.

Whether the method runs nested or not, the caller knows where its outermost commit happens. So I am returning the Action instead of invoking it. SubmitPickingTask holds on to it and invokes it after its using block. The other caller, which uses no outer scope, just does ?.Invoke() at once. The return is not null even when nothing was short, since the delegate is built after CreateTask either way, but both call sites still use the null-conditional. If the outer scope throws, the Action is never run, and that is the point. A test would check that no allot run happens when the outer transaction rolls back. The doc comment and the inline comment need rewording to say the caller starts the rule.